The playthrough test for the chopper hunt never really fights the bosses. It runs a long stretch of frames, hoping the boss tank and boss guy appear, and then ends the hunt by setting the chopper's health to zero. That means it only covers losing and the plain payout. It never checks a won hunt. The test should drive the boss tank and then the boss guy in on purpose, kill the boss guy, and confirm four outcomes: the game is won, the payout is paid, the boss is recorded as killed, and the aviators' glasses are unlocked with the unlocked-gear popup showing.

Right now the test holds the fire button and pushes the left stick for a long run of frames. The comment says soldiers, trucks, the plane and the bosses come on during that time. It then stops input and ends the hunt by zeroing chopper.Health. After the A press it asserts that PopUpState is false and that money went up by the payout. Nothing makes sure a boss ever engaged, so the boss parts of the hunt and the winning path go untested. The popup check only works because a loss probably shows no popup.

I'll cut the open-ended run down and set GuysKilled to 300, since that score is what brings in the boss tank. I'll read the private bossTank and bossGuy through Play.Field and wait with Play.Until for each one's Engaged flag, giving a label so a timeout is readable. I could simply wait for the score to build up on its own, but that is slow and not deterministic. The 300 threshold is my reading of the game rules, and I should confirm it in the hunt code. During each boss phase I refill chopper.Health every frame so the chopper can't die and end the hunt early. I set tank.HitPoints to zero so the boss guy jumps out of the wreck, and zeroing boss.HitPoints then finishes the hunt.

The payout formula stays the same, and its BossKilled count should now be nonzero. At the results screen I check chopper.GameWon. After the press I check the money delta, CurrentGameInfo.BossKilled, that WhichPopUpMenu is PopUpMenu.UnlockedGear, and that GlassesUnlocked is true. The old PopUpState-false assertion has to go, because a win now brings up the gear popup. The test helper Set probably writes a field by reflection, and I should check that it handles GuysKilled.